Today the page for changing the reimbursement account is an empty ContentPage placeholder that takes an untyped object and shows nothing. Users who open it from the profile cannot see their current account or enter a new one. Opening it should show the current account and a form for a new account name, BSB and number. When it opens without details, it should use the current package's reimbursement account.

Right now UpdateReimbursementDetailsContentPage derives straight from Xamarin.Forms ContentPage. Its constructor takes an object and ignores it, and a header comment defers its layout and view model to later work. The profile's reimbursement bank account page now has a real layout: current account, the new account name, BSB and number fields, an error area and a save button. It is backed by UpdateBankAccountDetailsViewModel, which loads ReimbursementDetails, or the current package's account when given null. The regular-benefit page already reuses it by subclassing.

So I'll treat this page the same way. It derives from ContentPages.ProfileUpdateReimbursementBankAccountPage and passes the details through. The parameter becomes a typed ReimbursementDetails, so callers probably need checking where they build this page with an object. A test should pin two things: null details fall back to the current package's account, and given details come through unchanged to the view model.